Some of the string extension helpers in the VelneRex.Extension namespace have drifted from the naming conventions used in the rest of the class. Local character variables use inconsistent or odd names, and there are redundant locals that only add noise. Clean these methods up so they read consistently and are easier to maintain, without changing their behaviour for any input.

In the character-filtering helper, the loop first copies sValue into a redundant strValue local and then calls each character nChar. The n prefix elsewhere suggests a number, so this reads wrong for a char. The accent-stripping helper, which walks the normalized string and drops NonSpacingMark characters, uses a_Caract, an unclear name that follows no convention. CompressSpaces builds a RegexOptions local set to None just to pass it to the Regex constructor. I want to index sValue directly and use cChar in both loops, which fits the Hungarian-style prefixes of sValue, oFilteredString and acForbiddenChars. In CompressSpaces I'll use the pattern-only Regex constructor, since options of None are the same as no options.

None of this should change any result. Strings are immutable, so dropping the copy doesn't matter. The forbidden-character check, the appending of sReplacementString or the original character, the Unicode category test, the "[ ]{2,}" pattern, the single-space replacement and the final Trim all stay as they are. I could go further and cache the regex in a static field, but that goes beyond a naming cleanup, so I'll leave it. The existing tests should pass unchanged. A useful check is that a string with forbidden characters, an accented string, and a string with runs of spaces plus leading and trailing spaces each give the same output as before.